The rewards and help/contact UI tests compare rows against hard-coded English text such as "More", "Qty", "Unit points", "Total points", "Call", "Loyalty support desk" and the contact-us headings. These strings come from the app's resource table. If a translation changes, or the suite runs under another culture, the tests fail even though the app behaves correctly. The tests should expect whatever the resources hold for those labels. Data values such as product names, points, numbers and order IDs should stay literal.

Right now the rewards tests build their expected rows by hand. The category listing checks that rows 2, 4 and 6 end with "| More", and the voucher search expects a second row ending in "| More". The points-history report expects the first row to start with "Amazon Voucher 500 | Qty1 | Unit points500 | Total points500". The same test already reads its status text from AppResources: RedemptionHistoryViewPending and RedemptionHistoryViewDelivered. So this file already mixes the two styles, and the literal labels are the odd ones out. They tie the tests to one English rendering of resource strings rather than to the app's actual behaviour.

I'll replace each literal label with its resource property. That means RewardsCategoryPageViewMore for the "More" link, and the RedemptionHistoryViewQty, UnitPoints and TotalPoints entries for the history labels. I'll keep the row format intact: the " | " separators and the values glued straight onto each label, like "500". I could instead pin the test culture to English, but that hides drift between the test and the resources rather than following them. I'm leaving data such as "Bluetooth Speaker", point amounts and RD numbers literal because it comes from test data, not resources.

The InfoTests contact-us and helpline-popup assertions have the same problem. That file needs a using for DormeDex.Resources.String before it can reach AppResources. The tests should still pin the exact row structure, meaning which rows carry the link and the label-then-value ordering. They should only source the label text from the resources. I'll need to confirm each property name exists and holds the text the views actually render.